The persistent domain classes in the BrateRex.Qx.MMORM.Domain namespace implement IEntity interfaces taken from several unrelated modules. So there is no single entity contract that the MMORM code can rely on. ST_TOOL_EXT is one of them. It still points at the common-module interface. It should share the one contract that the rest of the domain is moving to.

ST_TOOL_EXT is declared today as implementing global::BrateRex.Qx.Module.Common.Domain.IEntity together with Telerik's PersistenceCapable. Its neighbours pick different IEntity interfaces: one from Public.Module.Data, one from Public.Module, one from Core, and others from ORM.OpenAccess or MM.Local. Anything in MMORM that wants to treat every domain object the same way has no common type to target. The aim is for every class to carry the MMORM.Domain IEntity. Some classes also keep an older interface where they still need it, as TENDER, CM_ADDRESSBOOK and YJ_ST_LINE do by listing both.

For this class I swap the interface rather than add a second one. It is fully qualified with global:: like the rest of its declaration, so the name cannot bind to the wrong IEntity. I should probably check whether anything still casts ST_TOOL_EXT to the common-module interface, since that cast would break. The field-number handling and the PersistenceCapable implementation stay as they are. A compile plus a check that ST_TOOL_EXT is assignable to MMORM.Domain.IEntity is the test worth pinning down.